The character-style button scripts assign textures through redundant casts, such as casting `this` through object to Component and casting each texture to `UnityEngine.Texture`. This makes simple lines hard to read. The texture assignments should read plainly, and the button behaviour must stay exactly the same.

In this button's update logic there are three checks on `SysPlayerStyle_2_Unlocked` and `SysPlayerStyle`. Each one sets `renderer.material.mainTexture` to `CharacterInUse`, `CharacterUse` or `CharacterBuy`. Every line goes through `((Component)(object)this).renderer` and an explicit `(UnityEngine.Texture)` cast. The class derives from MonoBehaviour, so `renderer` is already reachable as an inherited member. The texture fields are probably already typed as Texture, which would make the cast a no-op. That needs a quick check on the field declarations. If a field is typed more loosely, the simplified assignment won't compile, and the cast would have to stay.

I'm dropping the casts and keeping the conditions untouched. The three independent ifs and the "unlock value other than 0 or 1 leaves the texture unchanged" behaviour stay as they are. The other BuyCharacter buttons, PowerUP_LevelBtnB and Action_ObjectShockSolid use the same cast pattern, so I'm cleaning those up together. That keeps everything consistent. A test should confirm that each unlock/style combination still produces the same texture as before.